The method that builds the SQL condition from the ticked items in each task frame's CheckedListBox uses opaque local names, oC4 for the per-frame array and oC0 for the current box. Anyone reading or debugging the condition-building logic has to work out what these hold before they can follow the "and"/"or" assembly. We want those locals to have descriptive names so the code reads plainly. Other parts of the module are getting the same treatment. The generated condition string and the selection behaviour must stay exactly as they are. This is a readability cleanup only.

At present the method builds an array sized to this.TaskFrames.Count. It fills each slot with the first CheckedListBox found among that frame's Controls, or leaves the slot null. It then scans the array to decide whether anything is ticked at all, clearing IsNoneSelection on the first box with a checked item. If something is ticked, it walks the frames again. Each frame whose slot is not null becomes a bracketed term. Its Tag is the column name. A box with nothing checked contributes "true". Otherwise the box contributes "tag='id'" terms joined by " or ", with GetSplitId applied and single quotes doubled. The only trouble is naming: oC4 and oC0 say nothing about what they are.

I rename the array to listBoxes and the per-iteration reference to listBox. These match the plural/singular relation between the collection and its element. Every use is local to this method, so the change cannot reach anything outside it. The locals i, j, tag, oTaskFrame and oSQL are left alone. oTaskFrame and oSQL share the prefix style, but I keep this pass narrow. It stays in line with the sibling cleanups elsewhere in the module, which rename locals like allllTyps, rtytop and viDicCodeText without touching logic.

The edge cases stay as they are because no expression changes. Frames without a CheckedListBox still leave a null slot and are skipped in both loops. The first loop still compares against listBoxes.Length, while the second still runs to TaskFrames.Count. Those are equal because the array is sized from that count. The "(" is still appended only when i == 0. If frame 0 has no list box, that means the opening bracket is skipped. That behaviour is untouched here and probably worth a separate look. A Tag that is null would still throw on ToString, as now.

For verification, I need to make sure that every occurrence of the old names is replaced. A leftover would simply fail to compile, so a clean build catches it. A test should pin the produced condition for a few configurations and show it is byte-identical before and after. Those configurations are: no boxes ticked, so IsNoneSelection stays true and ResultString stays empty; several ids ticked in one group; and an id containing a single quote, which must come out doubled.